Tests that simulate a second start of the game on the same data folder each do it their own way. One suite resets every static field in the game assembly through reflection in its constructor, its Dispose and mid-test. Another clears a few statics by hand. Others only reset the engine loop. The state a "restart" leaves behind therefore depends on which test you read. I want one shared notion of a fresh start of the game, used by every test that reboots, so that restarts are consistent and easy to write.

Today the base class GameTest sets up a temp data folder, then calls EngineLoop.Reset and RestoreStatics in its constructor. Tests that reboot mid-test do it ad hoc. Job11_SaveTests calls EngineLoop.Reset and has its StartScene patch gameQuitting, levelIndex, actIndex and the card power manager's _ApplicationIsQuitting by hand. Job16_ScoreTests only calls EngineLoop.Reset. Job12_PauseOptionsTests carries its own NewProcess, which walks every type in the scr_GameManager assembly, zeroes each non-literal static field and reruns the type initializer. It calls this on construction, on Dispose and before the second boot.

I'll pull the tail of the constructor out into a protected static NewStart on GameTest, "a new start of the game on the same data folder". It does EngineLoop.Reset and then RestoreStatics, and the constructor calls it. Every mid-test reboot then calls NewStart instead of EngineLoop.Reset. The hand-written static patches in StartScene and the reflection-based NewProcess in Job12 go, along with Job12's constructor, its Dispose override and its System.Reflection using. Keeping NewProcess would leave a second, harsher reset: it reruns type initializers across the whole assembly. That could diverge from what RestoreStatics considers the initial state. Whether RestoreStatics covers every static Job12 depended on, such as the volume and performance settings read back after the reboot, still needs a check.

The tests should pin down that after NewStart and Boot, the options saved earlier are read back: music volume 0.4 and the performance settings. Job11 should still see the saved die count and volume, and Job16's score list should persist across the restart. Job11's StartScene no longer resets the quitting flags itself, so its tests should confirm that Application.Quit followed by NewStart leaves the game bootable.